OZCMainFrame still calls the old StringUtil helpers for string equality and length checks. Other viewer and API files are moving off StringUtil to the shared string utilities. This frame needs the same move, so the codebase uses one set of string helpers and keeps building as StringUtil goes away.

Three places in OZCMainFrame use StringUtil. The token comparison in the delete loop calls curString.GetAt(j) against p[j]. The grouping code checks whether rst equals "{}" and, when bGroupByReport is false, takes a separate branch. FindReplaceInternal returns early when StringUtil.length(strFindString) is 0. The companion files send equals and equalsIgnoreCase to zyuZ, and length and toString to zYuZ. The two names differ only in case, which is easy to mix up, so I follow that split exactly. I also add the CommonUtil alias to zyuZ that two of the other files carry, even though this file calls zyuZ directly.

The behaviour has to stay the same. I still need to check that zyuZ.equals and zYuZ.length treat null the way StringUtil did. That matters most in FindReplaceInternal, where a null search string should still return early rather than throw. Tests should pin down that an empty or null find string returns without searching, that a "{}" result on the ungrouped path still takes the same branch as before, and that matching tokens still set to_delete.